In the room scene, clicking the door sends the player to a standing point that sits too close to it, and the desk lamp's light comes up in the wrong initial state. The door approach point should be moved back, and the desk lamp should start in its other state.

The door is built with a 1.2 by 2.5 by 0.2 click box, and its click target is set through Clicks(doorObject, c, true).customTarget to (1.5, 0.97, -3.5). The player approaches that point when interacting with the door, and it is too close. I'll move only the z coordinate to -4 and keep x and height the same, so the approach line stays lined up with the door. Whether that point clears the door's swing during the Animation still needs a look in the scene.

For the desk, desk.ib is set from Lamp("DeskLampLight", 0, 0, 0, false, deskLamp). I'm changing the boolean to true. My guess is that this flag sets the light's starting state, so the lamp will begin in the other state. I still need to check how the desk's actionNum 4 and saveNum 1 toggle ib, so that loading a save or the first click does not flip the light the wrong way. I'll test by clicking the door and checking where the player ends up, and by checking the desk lamp on a new game and after loading a save.